The test that checks a new examiner is inserted after a failed first save carries its own copy of the fake data service. It picks a free loopback port, runs a listener on a background thread, and hand-builds the Atom entry reply. The compression tests already carry nearly the same scaffolding, so the two copies will drift and each new host-facing test would add a third. I want this test to keep the same behaviour (first insert fails, the second stores Examiner(7)) while sharing one fake service with the compression tests.

Today this test finds a port by starting a TcpListener on port zero, reads the port, and stops it. It then starts an HttpListener at that root and runs a background thread that loops over GetContext. Any request that is not a POST, and the first POST, gets a 500. Later POSTs get a 201 with a Location of Examiner(7) and an Atom entry carrying Id 7 under DataServiceVersion 1.0. Every response is closed. The compression tests contain the same port finding, the same listener loop and the same entry envelope, which differs only in the properties, the key and the version header.

I'll make the compression tests' helpers internal and general, then call them from here. One helper returns a free root. Serve takes an action per request and closes the response after it runs. Entry writes the envelope for a given key and properties, along with the content type and version header. I'm not building a separate fixture class, because the compression tests already own this code and pointing them at a new class would mean more churn for no gain. That class is still the right home for it even though the name fits awkwardly.

There is one ordering detail. The status code and the Location header have to be set before Entry writes to the output stream, because headers can't change once the body starts. So in the answer action I set 201 and add Location first, then call Entry with the properties for Id 7 and the version "1.0;". Entry also sets the content type and the DataServiceVersion header before it writes. The posts counter lives in the test's closure, as it does now. The listener returned by Serve is still disposed by the test's using block. The System.Net.Sockets, System.Text and System.Threading imports are no longer needed here.

The assertions should not change. After the failed save the examiner still has no clinic, and the second save inserts it as Examiner(7). The compression tests also need a look to confirm that their own lookup of TestData by key still works when passed through the new Serve signature.